The stack value classes in BytecodeWriter use names that are inconsistent and sometimes wrong. Most conversions follow a ToXxx pattern, but three do not: ReadInt32, ReadSingle and AsNativeInt. The method that stores a value's flags is called SetDepth. The binary operations mix bare verbs such as ShiftLeft with names like MultiplyValues, DivideValues, NorValues, OrNotValues and CompareLongs, and OrNotValues actually computes NAND. I want every name to say what the member does and to follow one convention, with no change in behaviour. The reflection-based tests must keep passing under the new names.

The StackValue hierarchy already has a clear convention for conversions: ToSByte, ToByte, ToInt16, ToUInt32, ToInt64, ToDouble, ToUIntPtr. Three members break it. ReadInt32 is the abstract conversion that every other default goes through, and ReadSingle and AsNativeInt sit next to it. "Read" suggests pulling something from a stream, and "As" suggests a cast with no conversion, and neither is what these do. Worse, SetDepth only assigns the flags field that GetFlags returns. The class comment says those flags carry the unsigned-mode request in bit 1 and the overflow marks in 2 and 4, so "depth" misleads anyone reading the overflow logic in the multiply methods.

The operation names are also uneven. Int32Value already has Multiply, ShiftLeft, ShiftRight and WrapInt, yet Int64Value has MultiplyValues and CompareLongs, and both classes have NorValues, while Int32Value has DivideValues. OrNotValues describes how the result is built (~a | ~b), not what it is. Its own doc comment already says the result is NAND, so I'll name it Nand to pair with Nor. On WideInteger, MultiplyWide is the unsigned 128-bit product. The signed path in Int64Value.Multiply builds its product another way, so MultiplyUnsigned tells the two apart. I'll rename all of these to bare, descriptive names rather than add aliases next to the old ones. Keeping both would leave two names for each operation, and this class is private, so there is no outside surface to protect.

Behaviour must not move. Along the way I'm also tidying the two IsTrue overrides. `(ulong)longValue > 0UL` and `(uint)intValue > 0u` are true exactly when the value is nonzero, negatives included, because the cast turns every nonzero bit pattern into a positive unsigned value. So `!= 0` is the same test written plainly, and it matches the base IsTrue, which checks `ToInt32() != 0`. The doc comments need the same care. The multiply summary mentions SetDepth, WrapInt's summary mentions ReadInt32, and the Clone comment speaks of "the other Clone methods shown". I'll update the first two and reword the third. The Clone point still holds, since Int64Value.Clone copies the flags so an unsigned overflow mark of 4 survives.

Because ToInt32 is abstract and the others are virtual on StackValue, renaming them in the base class forces every override to follow. Any override I miss becomes a compile error rather than a silent new method, which makes the rename safe to do by hand. The same holds for direct callers elsewhere in BytecodeWriter, such as the code that dispatches opcodes to Compare, Nor, Nand, Divide and Multiply. The compiler will flag them, but I still need to look for anything that finds these members by string.

That is exactly what the tests do. They build cells with Activator and call methods through reflection by name. The Value helper calls "SetDepth", and the overflow test calls "MultiplyValues" and "CompareLongs". Those compile fine after the rename and fail only at run time, so I have to update those strings together with the code. The Int32Value "Multiply" call already uses the target name.

The existing assertions are what should pin the behaviour down. long.MaxValue * 2 gives -2 with flag 2. -3 * 4 gives -12 with no flag. -1 * 2 in unsigned mode gives flag 4, and that flag survives Clone. 65536 * 32768 on Int32Value truncates to int.MinValue with flag 2. Compare of -1 against 1 returns 0 in unsigned mode and 32 in signed mode, and both shifts mask their counts. If these still pass under the new names, the renames have not changed any arithmetic. A small extra check that Nand and Nor give ~(a & b) and ~(a | b) would also be worth having.